When the voter portal is not live, opening the notifications page redirects to the maintenance page but then goes on to navigate to the notifications page anyway. The double navigation leaves the user on the wrong screen. The maintenance redirect should be final.

Right now the command fetches subscription info from the server and then navigates to "../NotificationsPage". It does that fetch with GetSubscriptionInfo inside a try/finally. A NotLiveException is caught and triggers a navigation to "/MaintenancePage". However, the catch falls through: the finally clears Loading, and then the relative navigation to NotificationsPage runs after the maintenance redirect. The existing comment even admits this. The simplest fix is to return from the catch. The finally still runs, so Loading is reset either way. I considered moving the notifications navigation inside the try, but that would put navigation under the exception handler, and an early return is clearer.

The interface parameter is named goToServer, so the call site uses that name rather than refreshFromServer. Other exceptions still propagate as before. A test should pin down two things. When NotLiveException is thrown, only "/MaintenancePage" is navigated to and Loading ends up false. On success, the command navigates to the notifications page exactly once.